The van der Meer overtopping form does not open with the cursor in the wave-height box. The focus request is made in the constructor, before the form is shown, so it can be lost. Also, the sensitivity-analysis dialog opened from the form is never released after it closes.

The constructor calls textBoxAltura_onda.Focus() while the form is not yet displayed. The existing comment admits the handle may not exist yet, so the call can do nothing or be overridden when the form appears. Focus can then land on a button or on the results tab, which is what the Portuguese comment says we want to avoid. Setting ActiveControl to textBoxAltura_onda records the choice instead, and WinForms applies it when the form is shown. I prefer this to moving a Focus() call into a Shown or Load handler, because it keeps the setup in one place. It also matches the one-line fix going into the sibling form.

The sensitivity-analysis click handler creates a new Analise_sens every time and shows it with ShowDialog. A form shown modally is hidden on close, not disposed, so each click probably leaves one form's resources behind until finalization. I add Dispose() right after ShowDialog returns, as in the other calculator forms. Nothing reads the dialog after it closes, so this is harmless. A manual check should confirm the caret is in the wave-height box on open and that the dialog can be opened repeatedly.